The single-run guard for commands and for SingleRun lets repeated taps through too early. A tap that is turned away while an action is still running later drops the block itself, so the next tap can start a new run while the current one is still inside its own run or delay window. I want only the run that set the block to release it, so double taps stay suppressed for the full window.

Each guard follows the same pattern: the command built with a local `running` flag, and both `SingleRun` overloads with the shared `_running` field. The "already running" check sits inside the try, and the try's exit path, probably a finally, clears the flag. A turned-away call waits `milliseconds` and returns, and that return goes through the same cleanup. So the turned-away call clears a flag it never set. In the command, a tap halfway through the first run's delay finishes its wait partway into a later run and unblocks it early. With `Func<Task>`, a task that runs past the delay gets released by whichever turned-away call finishes first.

The least invasive fix is to move the check above the try in all three places, so that only the caller that sets the flag enters the region that clears it. I considered adding an "owned" local that gates the reset, but hoisting the check is simpler and gives the same result. The check and the set still run with no await between them, so that ordering does not change. A test should cover two cases. First, a long `Func<Task>` run whose overlapping calls, both `Func<Task>` and `Action`, are turned away and never execute. Second, a sequence of command taps timed so that a turned-away tap's wait ends during a later run, where a fourth tap must still be refused.